The auto-updater always talks to the production update server. The address is written in three places: the version-check post, the latest-version lookup, and the EXE download. That makes it impossible to point the updater at a local or staging server to test a release before publishing it. The server location should be configurable from outside the program, e.g. via an environment variable. When nothing is configured, it should keep the production server.

Right now the update routine hardcodes the same production base address three times. It posts the name and version to SyokuCheckUpdate.php. It fetches name + "/latest.txt" to learn the newest version. It downloads latestVersion + "/" + fileName into ./updates/ before deleting the old EXE in the current directory. Because the base is a string literal everywhere, trying the update flow against a test server means editing and rebuilding. Worse, a test run can replace a real EXE with whatever production serves.

I'll read the base once into a local `server` from the AUTOUPDATE_SERVER environment variable. If it is unset (null), I fall back to the current production base via `??`, so normal users see no change. Then all three URLs are built from that one value. A config file would also work. An environment variable needs no new file and no parsing, and it is easy to set for a single test run. The caveat is that the value is concatenated directly, so it must end with a slash. A set-but-empty variable is not null, so it won't fall back, and the URLs will be relative and probably fail. I'll note the variable and its production fallback in the comment and leave it at that. A test should check that with the variable unset the three URLs match today's exactly, and that with it set all three use the override.